The repeated members on our persisted transfer objects (war progress nodes, player progress, war progress items, news stories, call-to-action actions, and similar lists on quests and action groups) are no longer typed as `List<T>`. The hand-maintained `PersistenceSerializer` still treats them as lists, so it no longer builds. It needs to work with the new member types again. Saved data must read and write exactly as before, because existing persisted blobs have to load unchanged. Reading into an object that already holds items must still append rather than replace.

Right now every Write method copies a repeated member straight into a local `List<T>`, such as `a.warProgressItems`, `a.stories` or `a.ctaActions`. If that local is null the method writes nothing. Otherwise it emits one field header and one entry per element. Every Read method takes the member's current list, creates a new empty list if it is null, and adds each consecutive entry of the field while `TryReadFieldHeader` keeps matching. It then relies on the list being the object's own instance, so it never stores anything back. With the members now typed as arrays (probably `T[]`, given what they will be assigned from), both halves break. The members can't be assigned to a `List<T>` local, and a reader that fills a private list would silently lose its items.

I want the smallest edit that keeps the generated-style bodies intact. On both sides I convert the member with `?.ToList()`, which keeps null as null, and I add `using System.Linq` at the top. In each reader, once the do/while finishes, I assign `list.ToArray()` back to the member. I considered retyping the locals to arrays and iterating them directly in the writers, which would avoid one copy. But it would mean reworking every foreach and indexed loop across many methods and several files, and the list-based bodies are what the remaining code expects. A per-write copy of small config collections is an acceptable cost for keeping all the methods shaped the same way.

I need to check the edge cases closely. In the writer, a null member still produces a null local and nothing is written. An empty array produces an empty list and still nothing is written, so the bytes stay identical, including the fact that null and empty are indistinguishable on the wire. In the reader, the list can never be null by the time of the write-back, because it was replaced with a new list. So the `list != null` guard is defensive only. The append semantics hold because `ToList()` copies the existing elements first. A field that appears again later in the stream re-enters the branch, copies the current array and appends to it. That is correct, though slightly wasteful. Inside the loop the adds go through `__target`, whose name is unclear. I need to confirm it refers to the same list as `list`/`list2`, or the write-back would store an empty array.

This has to happen everywhere these members are touched. That means the war progress item readers for `nodes` and `playerProgress`, the `WarProgressTO` writer and reader, the `NewsConfigTO` stories, `NewsFeedStoryItemTO.ctaActions`, and the matching spots in the other serializer partials. Those include `extensions`, `rewards`, `showActions`, `abGroups` and `actionItems`. The packed `abGroups` reader has its own wire-type branch, so the write-back has to go after both the packed and the unpacked paths. Each reader needs its own assignment; a missing one will compile fine and drop data at runtime.

I leave the surrounding logic alone: the subtype checks that throw on unexpected types, the `NoteObject` calls on lazily created instances, and the field numbers.

Tests should round-trip each affected type with populated arrays and check element order and contents. They should write an object whose member is null and one whose member is an empty array, and assert that the bytes are identical. They should deserialize into an instance that already holds a non-empty array and assert that the new items follow the existing ones. They should also feed a stream where the same field number appears in two separated runs and confirm that all entries end up in the array. Finally, they should load a blob produced before the type change and confirm it decodes to the same values.